Several helpers in ProtoManager hold their work in throwaway locals. The header-length getters store Marshal.SizeOf in a temporary before returning it. The bit-extraction helpers GetBitValueFromUInt16 and GetBitValueFromUInt32 copy the source value into a local before shifting it. The same pattern turns up in the utility and adapter code around it. This adds noise and makes the code harder to read. The cleanup should remove these redundant copies while keeping every result exactly the same, so later readers see the actual computation directly.

GetPCHeaderLen, GetV3HeaderLen and GetV1HeaderLen each assign Marshal.SizeOf of their header struct to nLen and then return it. GetBitValueFromUInt16 copies srcValue into a UInt16 named a, shifts it left by remainBit, masks it with 0xFFFF and shifts it right by remainBit plus bitIndex. The existing comment explains that the right shift covers both terms because "+" binds tighter than ">>". GetBitValueFromUInt32 does the same with a UInt32 copy and uint.MaxValue as the mask. None of these locals is reassigned or read again, so each is only an alias.

The fix is to return the SizeOf call directly and to use srcValue in place of a. srcValue is a by-value parameter, so shifting it in the expression does not change what callers see. The type of the left operand also stays the same: it was UInt16 or UInt32 before and is UInt16 or UInt32 after. In the 16-bit case it still promotes to int, so the 0xFFFF mask keeps working as before. I am keeping the operator layout and the precedence comment exactly as they are. Adding parentheses would be clearer, but it is outside a pure cleanup and could hide a behaviour change.

The same redundant-local pattern appears in Utility.BitFromUInt16, in DeployTranslator, and in the adapter's send and disconnect paths, so those get the same treatment. A test should pin the outputs before and after. It should check that 0xABCD with index 4 and length 8 gives 0xBC, that an equivalent 32-bit extraction gives the same value as before, and that each header-length getter returns an unchanged size.